Tidy two small spots in the PDF operations code with no change in behavior. The page-range error message is built as an interpolated string that contains nothing to interpolate. The Word-export line loop also keeps a temporary variable it has no need for. Both are noise for readers and linters.

When a range segment doesn't split into two integers, the page-range parser throws InvalidOperationException with "Use page numbers like 1, 3, or ranges like 5-8." That literal has a `$` prefix but no placeholders, so the prefix does nothing and analyzers probably flag it. Dropping the `$` gives the exact same message text. I only need to make sure the literal has no braces that would have been escapes under interpolation, and it has none.

In the Word export, each page's text is normalized from "\r\n" to "\n" and split on '\n'. Each line is copied into a local `line`, followed by a blank line, and then passed to CreateWordParagraph. I'll pass `lines[lineIndex]` straight into body.AppendChild(CreateWordParagraph(...)). I'm keeping the index loop rather than switching to foreach, to limit churn. Both edits are behavior-neutral. The existing tests on the invalid-range message and on paragraph-per-line output (empty lines included) should pass unchanged.